The save prompt that appears when picture-analysis parameters have changed compares the dialog's result with a bare 0. That hides which answer actually triggers the save, and it breaks quietly if the result values are ever reordered. The thumbnail export also hardcodes its temporary file name. The save check should name the confirm answer explicitly, and the thumbnail path should use the application-wide temporary thumbnail name so it stays consistent everywhere.

Today the close handler prompts through MyMessageBox.Show with MsgWindow.WindowType.MsgConfirm whenever _ParametersChanged is above zero. It then replays the Save menu click only if the result equals 0. The comment also says "returns 0", so the intent rests on knowing that 0 happens to mean Confirm. I will compare against MsgWindow.WindowsState.Confirm instead and update the comment to match. I'm assuming Show returns that enum type, or something that compares with it. I still need to check that Confirm really maps to the value 0, so behaviour doesn't change, and that Show's return type lets the comparison compile without a cast.

Further down, the thumbnail is written to BaseDirectory plus the literal "TempThumbnailFile.jpg". I'll build the path from App._TempThumbnailFile so this file and any other code reading or deleting the temp thumbnail agree on one name. I need to check that the constant exists on App and includes the .jpg extension. A test should confirm that choosing Confirm still triggers the save, that any other answer skips it, and that the thumbnail lands at the expected path.